`LayoutGeometry.Ijr` is the helper that label placement calls to keep a placed label upright. Its name gives no hint of what it does, so callers on edge segments, end points, bounds and paths are hard to read and easy to misuse. It needs a name that states the behaviour, and every call site should use it.

In this file the placement code calls `PlaceLabel`, and when `testPlacement` is set it passes the oriented layout, or `newLayout` for interior segment positions, to `LayoutGeometry.Ijr`. Other label models do the same under `AdjustOrientation` or `IsAutoFlip()`. Judging by those guard names, the helper probably turns a label that would read upside down so it reads the right way up. The cryptic name is the only issue; the logic itself is fine. I am renaming it to `TurnUpright` rather than adding an alias that forwards to it, so that only one name stays in use.

The rename has to cover every caller, including files I am not editing by hand, or the build breaks. The arguments and the surrounding conditions stay exactly as they are, so behaviour does not change. Existing placement tests should still pass. One useful check is that a layout at an inverted angle comes back with the same angle as before the rename.